The EndXRRenderingPass wrapper in the lightweight pipeline namespace does not work. Its static method pointer fields are declared but never filled, and the class pointer for the native type is never registered. Creating the pass through its parameterless constructor therefore cannot reach the native constructor. The pass also has no managed Execute override, so the renderer cannot run it through the wrapper. I want EndXRRenderingPass to construct and execute like the other pass wrappers, such as DrawSkyboxPass and FinalBlitPass. Without this, XR rendering cannot close its pass from managed code.

Right now the EndXRRenderingPass wrapper declares static readonly pointers, including NativeMethodInfoPtr_ctor_Public_Void_0 and the one named for Execute. Nothing ever assigns them, because the type has no static constructor. Il2CppClassPointerStore<EndXRRenderingPass>.NativeClassPtr is also never set for this type. The documented constructor allocates the object and then invokes the native parameterless constructor through a method pointer that is still zero. On top of that, the class has no Execute override, so a call through the pass base type never reaches the native Execute of this class.

The fix follows the pattern the sibling wrappers are getting. DrawSkyboxPass and FinalBlitPass each gain a static constructor that resolves the class from "Unity.RenderPipelines.Lightweight.Runtime.dll" by namespace and name, calls il2cpp_runtime_class_init, and looks up each method with GetIl2CppMethod. The lookup uses the method's name, return type and rendered parameter type names, with RenderingData marked as by-ref. I do the same here for the two methods this class has, Execute and .ctor. Setting the pointers in one static constructor is the option that fits, because the fields are static readonly and every instance member reads them.

For Execute, I override the virtual member and marshal three arguments into a stackalloc'd array: the renderer's object pointer, the address of the context struct, and the rendering data. I look up the target with il2cpp_object_get_virtual_method on this instance rather than calling the resolved MethodInfo directly. That way the call follows native virtual dispatch, which keeps it consistent if a native subclass overrides Execute. The renderer goes through Il2CppObjectBaseToPtr, which allows null. The instance itself is checked with the NotNull variant first. Any exception from the native side comes back in the out pointer and is rethrown through Il2CppException.RaiseExceptionIfNecessary.

The other pass wrappers in this namespace need the same static constructor work, and some wrappers also gain missing members, such as the maxVisibleAdditionalLights setter. Any remaining wrappers still need a look for the same gap. A test should construct an EndXRRenderingPass and check three things: that the class pointer and both method pointers are non-zero afterwards, that construction does not throw, and that Execute reaches native code and forwards a native exception as a managed one.